The mode-selection scripts that launch a game screen from the main menu give their local variables names that hide what they hold. In SelectModePlayWithFingoo, every branch that opens a gameplay screen (Rapid Force, Transformer, Be a Killer) keeps the newly spawned screen in a variable called `gotro_Task` and the main menu object in one called `main`. Neither name says what the object is. That makes the slide-in and slide-out animation code harder to read and easier to get wrong when editing. The locals should say plainly which one is the game screen and which is the menu. Behaviour must not change.

Each launch branch does the same thing. It pops the current screen and spawns the gameplay prefab with SpawnUIScreenFromResources, passing false. It finds the "MainMenu" GameObject by name and pushes the gameplay prefab path. Then it runs two iTween calls. MoveTo slides the menu to x = -6.7 over 0.01 seconds, with an oncomplete of "OnMainScreenLoaded" targeted at the menu. MoveFrom brings the spawned screen in from x = 6.7. The logic is fine. The trouble is that `gotro_Task` is an unclear name for what is really the spawned game screen, and `main` reads like an entry point rather than the menu.

The name matters most in the MoveTo call, because the menu object appears twice there: once as the target and once as the "oncompletetarget". If a reader mixes up the two locals, the callback could quietly be aimed at the wrong object. I'm going with `gameScreen` and `menuScreen`. They are symmetric, they describe the role instead of the prefab, and so the same pair fits every branch whatever mode it launches.

I'm only changing names. The code itself hints at pulling these near-identical blocks into a shared helper that takes the prefab path. That would remove the copy-paste, but it would also change the structure in three places in this file and more in others. The branches also differ slightly around the launch; the Be a Killer one calls GameServices.instance.Fatch_Leaderboard_Data just before popping the screen. I'd rather keep this a pure rename that is easy to review. A helper can come later as its own step, once the names are clear.

Since these are locals scoped to each if-block, renaming them can't clash with anything outside the block. Each branch declares its own pair in a separate scope, so reusing the same names across branches is fine in C#. Every use needs updating, including the "oncompletetarget" value inside the hash table. That is a plain object reference, not a string, so the compiler will catch any use I miss. The string literals stay exactly as they are: "MainMenu", the prefab paths, "OnMainScreenLoaded". The oncomplete message is looked up by name on the target, so touching it would break the callback.

The same pattern is in SelectModeClassic, in the Guillition and Saw launch paths. I'm renaming those too so both scripts read the same. Other scripts that spawn screens this way probably use the same `gotro_Task`/`main` pair as well. I should search the project for those names and decide whether to sweep them in now or leave them for a follow-up.

There's no logic to unit-test. The check is that the project compiles and that launching each mode still behaves as before. The menu should slide off, the game screen should slide in, and OnMainScreenLoaded should still fire on the menu object, confirmed by a quick play-through of each branch.